Opening the delivery issue form crashes when the delivery order table comes back empty, for example when the server is unreachable. The user gets an unhandled error instead of a clear message. Separately, the issue date is saved in a way that can swap day and month, or fail, on machines whose culture reads dates month first. The form should report the empty case politely and stop, and the issue date should always be stored correctly whatever the machine's culture.

In the load path, after getIncompleteDONumbers runs, the code reads dtTransportDeliveryOrder.Rows[0]["TO_ID"] with no row count check. That read sits outside the try block that comes after it, so an empty table, or a null one, throws straight to the user. The combo is bound to a merged copy, so this table still holds the real order in row 0 when it has data. I plan to guard for null or zero rows right before that read. In that case I show the same Hindi "server contact failed, try again later" message box the form already uses and return, leaving the form unfilled. I am not wrapping the code in a try/catch, because an empty result is an expected condition, not an exception. I should still check whether anything later in the load method relies on state set after this point, since an early return skips all of it.

For saving, newRow["DateOfIssue"] is a DateTime column. The code currently assigns it a dd/MM/yyyy string, which gets parsed back using the current culture, so a month-first culture can swap day and month or reject dates like the 13th. Assigning DateOfIssue.Value.Date directly avoids any string round trip. Tests should cover two things: an empty delivery order table shows the message without throwing, and a date such as 13 March is stored unchanged under a month-first culture.